After choosing the symmetric trapezoid profile and then switching to the non-parallel profile, the saved stack file gets the wrong right-hand slope angle. It keeps the mirrored angle instead of the value in the right-angle box on screen. The saved file should match what the user sees.

When the non-parallel radio button is chosen, its handler shows textBoxAng2 and checkBoxAng2, sets ScanDaten.SlantPar to false and relabels the left angle. It never clears ScanDaten.SymTrap, so a symmetric trapezoid chosen earlier stays in effect. The save then writes the mirrored angle: with a left angle of 80 it writes 100. ScanDaten.Ang2 is also left at whatever value it held before, not the value in the now-visible box. I could make the save path read textBoxAng2 directly. But the handlers already keep ScanDaten in step with the radio buttons, so the fix belongs in the non-parallel handler. It should clear SymTrap and load Ang2 from textBoxAng2 using an invariant-culture parse, the same way the box text is treated elsewhere.

The test sets the left angle to 80 and selects the symmetric trapezoid first. It checks that the right angle saved in the stack file is 100.000000, read as the third field on line 26. It then switches to non-parallel and expects the value in the right-angle box, which the test expects to be 30.000000. Finally it types 95 into textBoxAng2 and expects 95.000000, which shows that later edits still reach the saved file.